Our string-keyed dictionaries can end up holding two entries whose keys differ only in letter case, such as "Notes" and "notes". Setting a value should replace any such entry. Separately, turning a possibly-null StringBuilder into text should give an empty string rather than failing on null.

This utilities class already has small null-tolerant helpers, such as AwaitIfNonNull for a possibly-null Task. Plain indexer assignment on an IDictionary<string, T> built with the default comparer treats "Key" and "key" as separate keys, so both can pile up. I can't rely on every caller having built the dictionary with an ordinal-ignore-case comparer, so the helper works on any IDictionary. It scans the Keys for the first key that matches under StringComparison.OrdinalIgnoreCase, removes that one, then sets the value under the caller's spelling. The linear scan is fine for the small maps I expect.

Edge cases: if two case variants are already present, only the first match is removed. An exact-case match is simply replaced. For the builder, a null StringBuilder returns string.Empty. Tests should pin replacement across case, the caller's casing winning, and null plus non-null builders. I should confirm that StringBuilder's namespace and LINQ are imported.